When the ship dies while a revive medal is owned, the game stops time and plays the medal offer. If the player lets that offer run out, the run should end and the game-over panel should open. The test level does not reproduce this, so the path is untested. It should be, and so should its counterpart: once the offer is taken, its ending must not open the panel behind the revived player. Two things matter when the panel opens this way. It should show the usual distance, coins, best and new-record values, and the unused medal should still be owned.

Today the death test reaches the medal offer and checks that its DOTweenAnimation is playing, that Time.timeScale is 0 and that the game-over panel is shut. It then calls ReliveClick right away. That spends the medal, leaves isGameOver false, sets the PlayerSpeedUp state to 1 and brings time back to 1. Only a second death, with no medal left, gets the test to the game-over panel. The case where the offer is simply ignored is never exercised. In the test-built level the offer's tween has nothing attached to its completion, while the real scene wires it in the inspector to end the run.

I will mirror that wiring in the LevelScene builder. The offer tween gets isIndependentUpdate, a duration of 3 seconds, and an onComplete listener that calls Boxes.GameOverActive. Independent update is essential here: time is frozen while the offer shows, so a scaled tween would never finish. I could have the test call GameOverActive itself, but then it would only check the handler and not that the offer's own timing, running while the game is paused, actually ends the run.

The death test then changes order. After the first death it runs past the offer. It checks that the panel is open, that PropResurrect is still 1 and that timeScale is still 0, along with the existing score, coin, best and new-record assertions and the saved bestDistance. FreeRelive follows unchanged, checking the ad position, the closed panel, isGameOver and the ship state. The ReliveClick path moves to a second death, where the medal is still owned. The edge case to pin down there is that the tween may still complete after the player revives. Running well past the offer's length and asserting the panel stays shut catches that. If it does open, the game code will need to stop the offer when it is taken, and that still needs a look.

The other test that owns a medal runs 30 seconds. Its comment says the newer panel "stays shut", which is now true only while the offer is showing, so I will qualify it. Whether that test's own assertions hold now that the offer can end the run also needs checking.